On the player select screen, a ready player's waiting label starts flashing erratically when it is activated again while already flashing, for example after another player backs out. Each waiting panel should flash one steady loop. A ready panel with no waiting label assigned should not break round start.

ActivateWaitingLabel starts a new Flash coroutine whenever WaitingLabel is set, and it never stops one that is already running. When a panel is told to wait a second time, two Flash loops toggle the same label against each other, so the on and off timing drifts and the label can end up in the wrong state. Before starting Flash I call StopAllCoroutines, which DeactivateWaitingLabel already does. I stop all coroutines rather than keeping a handle to one. That probably assumes Flash is the only coroutine on this component, and I still need to check that. DeactivateWaitingLabel also calls WaitingLabel.SetActive with no null check, although ActivateWaitingLabel treats the label as optional. That throws when the label is unassigned, so I guard that call too.

Two tests should pin this down. In the first, three players join, two become ready, and one backs out. The remaining ready player's label should then restart a single flash and be on at the checked moment. In the second, the WaitingLabel of a ready panel is set to null and the arena should still load.